When this combat component is disabled, its fetch-and-play loop should stop for good. Right now a retry scheduled before the disable still fires afterwards, and so does a server reply that arrives afterwards, and either one starts fetching again. Quickly toggling the component can also leave two loops running side by side. Once disabled, the component should issue no further "Fight.fight" requests.

OnEnable sends a request to the "Fight.fight" endpoint. If the callback gets Status 1 or null Data, it uses M6Main.Instance.DelayExecute to call OnEnable again after 2 seconds. Otherwise it goes on to play the log. OnDisable only calls StopAllCoroutines. The existing comment already admits the gap: a DelayExecute retry lives on M6Main, not on this component, so it survives the disable and calls OnEnable again. A reply to a request that is still in flight has the same problem, because its callback runs no matter what state the component is in. On disable, I can't cancel the delayed action or the HTTP request from here, at least not through anything I know of in M6Main or HttpRequest, which still needs a look.

So I'll use a generation counter, mFetchLoopId. OnDisable increments it. OnEnable captures its current value, and both the response callback and the delayed retry return early if the value has changed. This is cheaper than tracking handles. It also handles disable-then-enable correctly: the old chain dies and the new one carries on under the new id. Checking isActiveAndEnabled instead would fail in exactly that case, because the stale chain would see the re-enabled component as active and keep going. Any later steps in the success branch that loop back into OnEnable probably run as coroutines, which StopAllCoroutines already stops.

A test should cover two cases. First, disable while a retry is pending and check that no new request goes out. Second, disable and then re-enable, and check that exactly one loop runs.